Attachment links in the project reporting email point to the wrong place. The "Attachment URL Array" links drop the Files folder from the path, so they lead to the site root instead of the file. They should open the actual uploaded file.

The code builds each link by mapping `~/Files/` to a physical path (`SSSS`). It then replaces that prefix inside `wwwrootFileFolder` with the scheme plus authority plus "/" and flips backslashes. The mapped prefix already includes the `Files\` segment, but the replacement is only the site root. So the `Files/` part disappears and the resulting URL sits one level too high. The fix is to make the replacement end in "/Files/", so the URL has the same folder structure as the physical path.

I'm keeping the string-replace approach rather than switching to a virtual-path helper. Many other email builders use the same pattern with the same mistake, and each gets the matching fix of appending its own mapped folder path, so they all stay consistent. Trailing slashes must match on both sides, or the URL gains or loses a separator. The replace only works if `wwwrootFileFolder` begins with exactly the mapped path, including letter case; this probably needs a look. A test should check that a file under `~/Files/` produces a URL with `/Files/` right after the host.